Callers across the project reach the logging helper under several names for the error, warning and info levels, but DebugLog only provides LogError, LogWarning and Log. Those calls fail to resolve. Every one of these calls should go to the matching Unity log level so the code builds and messages still appear.

DebugLog today offers Log, LogWarning and LogError, and each one hands the text to UnityEngine.Debug. The callers are not consistent. Some use Error, Warning or LogInfo, and others use names like PLBJJKBNOIP, FBOPGNPKANE, JPMIECKMBGL, CIEJJPNGKPM and NOMKJBCKEFD. Why those odd names exist is unclear. Renaming every call site would touch many files and still leave the odd names scattered around, so I'll add thin static forwarders on DebugLog instead. Each forwarder just calls the existing method for its level, which keeps the Unity call in one place per level. I'll add a short comment saying these are alternate names for the same three levels.

The mapping is the risky part. Judging by how they are used, PLBJJKBNOIP and Error go to LogError, Warning goes to LogWarning, and LogInfo plus the other four odd names go to Log. I should still check each call site to confirm its intended severity. I'll leave the DevelopSymbol-related DevLog overloads alone. A test should call every alias and check that the matching Unity log type is emitted with the same text.